The engine script throws a NullReferenceException every frame, in both Update and FixedUpdate, whenever no current vehicle chassis is registered. This can happen before a vehicle is set up or after it is gone. The engine should quietly do nothing until a chassis exists, so the console stays clean and play is not disrupted.

In Update and FixedUpdate, VehicleEngine reads Vehicles.CurrentVehicleChassis.GameIsOver with no null check. While the static CurrentVehicleChassis is unset, that access throws on every frame and every physics step. Unset is probably the case at scene load, before the chassis registers itself, or after the vehicle is destroyed. The engine also uses its own chassis field for wheelRPM, but the game-over gate goes through the global.

The smallest fix is to test for null in the same condition, ahead of the GameIsOver check, in both methods. With no chassis, the engine then skips the RPM and torque work exactly as it does once the game is over. I'm not switching the gate to the local chassis field, because GameIsOver is meant to be read from the current vehicle. Other scripts also read Vehicles statics directly, so those access sites still need a look.

A test should start the scene with no current chassis and check that neither method throws. It should also check that motorRPM and torque behave as before once a chassis is set and the game is not over.